On the advance-payment slip report that prints with a copy, the net amount to pay comes out wrong whenever a slip spills onto more than one sheet. The total restarts on each page, so a later sheet shows only that page's portion instead of the employee's full net. Page subtotals are fine and should keep restarting per sheet. The net-to-pay figure on both the original and the copy should cover the whole group (the employee's slip) wherever it lands. A wrong net amount on a pay document misleads the person being paid.

The report builds its summaries in InitializeComponentPart4. Each summary's Running value decides its scope. VMTOTPAGAR1 and VMTOTPAGAR2 are the net-to-pay cells, probably one for the original and one for the copy. They use xrSummary4 and xrSummary5, both currently set to SummaryRunning.Page. The comment above the method also says every summary restarts per sheet. That is right for subtotals. It is wrong for the net, because a slip that breaks across pages then shows a partial net on each page.

The fix is to set xrSummary4 and xrSummary5 to SummaryRunning.Group, so each accumulates over the whole group and resets at the next one. I am leaving the subtotal summaries on Page, because a per-sheet subtotal is what is wanted there. I considered SummaryRunning.Report, but that would add every employee's slips together when several print in one run, so Group is the right scope. I also need to update the method's doc comment so it no longer claims everything runs per page.

I still need to check that the cells sit in a band where a group total makes sense, such as a group footer. I also need to check that the report's grouping is actually per slip, because otherwise the Group scope is wrong. To test, I would print a slip long enough to span two pages and confirm the net equals the sum of all its lines on both original and copy. Then I would print two slips in one run and confirm the second net does not carry over the first.